Several static helpers in the shopping cart order code load or query the orders XML, store the result in a local variable, and then return that variable on the next line. This adds noise without adding meaning, and it makes these small methods harder to scan than they need to be. I'd like GetCategoriesXmlDocument, the single-order lookup by guid, and LoadAllShoppingCartOrders to return their results directly. What each method returns, and when, must not change. This is purely a readability cleanup, so callers and the XML file must stay untouched.

Right now GetCategoriesXmlDocument loads shoppingcartorders.xml into a local `doc` and returns it. The method that looks up one order element assigns the result of Descendants("shoppingcartorder").Where(...guid match...).FirstOrDefault() to a local `shoppingcartorder` and returns it. LoadAllShoppingCartOrders builds a LINQ query into a local `ShoppingCartOrders` that projects each element into a ShoppingCartOrder, ordered descending by the date element's string value, and returns that local after a blank line. None of these locals is used for anything else. They do not guard for null, log, or get reused. They are pure indirection.

The fix is to return each expression directly. I thought about the alternative of leaving the locals and only tidying blank lines, but the locals carry no information beyond the method name, so removing them is the cleaner choice. The one thing I have to be careful about is LoadAllShoppingCartOrders. It returns an unevaluated IEnumerable either way, so returning the query expression directly keeps the same deferred execution. The document is still loaded eagerly inside the method, and the projection and ordering still run when the caller enumerates. The single-order lookup still returns null through FirstOrDefault when no guid matches. GetCategoriesXmlDocument still loads the same path, despite its name suggesting categories. I'll leave that oddity alone, since renaming would touch callers.

Nothing else needs to change, because signatures and return types are identical. If a test exists, it should check three things. LoadAllShoppingCartOrders should still yield orders in descending date order, with all fields mapped. The guid lookup should return the matching element, or null for an unknown guid. GetCategoriesXmlDocument should still return the loaded document. Those results should be the same before and after the change.